The demo program's console output prints raw boolean comparisons where readable information belongs. The receiver line shows "of structure True" instead of useful details. The record line shows "point True" instead of identifying which point the record belongs to. The output should show the receiver's description and the code of the node the record is attached to, so someone running the demo can read the round-tripped data at a glance.

Right now, after reading back the stored client, the program prints its Code and Name followed by the result of storedClient.InfoId == info.Id. After reading back the record, it prints storedRecord.NodeId == nodes[0].Id. Both of these show up as True or False, which reads oddly in a sample meant to demonstrate persisted data. They look like quick sanity checks that were never turned into real output. For the client, I'll print storedClient.Description in parentheses, matching the existing structure line, which already shows Name with Description in parentheses. I'm assuming StructureClient has a Description property; that still needs a check. Printing the owning structure's name would be another option, but the structure line directly above already does that.

For the record, I'll look up the node by its stored NodeId in the local nodes list and print that node's Code. This also stops assuming the record belongs to nodes[0]. Single will throw if no node matches, which is fine for a demo because a mismatch means the round-trip broke. The timestamp format and the ExtraProperties join stay as they are; only the prefix changes to "Record of <code> at HH:mm:". Nothing else needs to change. A quick run should show the receiver's description and the expected node code in the output.